When I tap the previous or next week button on the parties screen, the week label lags one step behind. It shows the week I just left instead of the week whose parties are now loaded. The label should match the displayed week after every tap.

In both the previous-week and next-week handlers, OnWeekChanged is invoked with SettimaneAttive[currentSettimanaIndex] before the index is moved and CurrentSettimana is reassigned. The comment even says it is raised with the week being left. The screen's label reads CurrentSettimana, so whatever listens to the event updates from stale state. The label ends up one week behind the parties that loadParties fetches afterwards. The bounds checks (index > 0, index < Count - 1) are fine and stay as they are.

The fix is to raise the event after the index and CurrentSettimana are updated and pass CurrentSettimana, but still before awaiting loadParties. The label then changes as soon as the week does. I'm keeping the event rather than having the view poll, because listeners may rely on it. It's probably worth checking that no subscriber depends on receiving the old week. The UI test should tap back one week at a time, wait for the label to change after each tap, stop once it reads "Settimana " plus the last week, and only then expect the old party's surname to appear.